The UI definition business objects (UITab, its UIFormInfo, column layouts, fields, grid info, grid columns, filters, filter props and parameters) cannot be walked up to their owners the way other model elements can. Tooling that navigates or reports on the model needs every UI element to expose its parent generically.

Today UITab is a plain BusinessObject with a Name property and a relationship to UIFormInfo. Nothing lets generic code ask for its parent through the model-element abstraction. I'll make it implement IModelElement from FireStarter.Base and implement Parent explicitly. The getter returns the related "UIFormInfo" object via Relationships.GetRelatedObject, cast to IModelElement. That cast only holds if UIFormInfo is itself an IModelElement, so the same treatment goes onto UIFormInfo (parent UIView), UIColumnLayout, UIField, the grid classes and UIParameter. UIParameter has two possible owners, so it falls back from grid column to filter prop. UIView also needs a look to confirm it is a model element.

I make the setter throw HabaneroDeveloperException rather than trying to assign through the relationship. That keeps the relationship as the single place where ownership is set, and the message tells the developer to set the related UIFormInfo instead. Explicit implementation keeps Parent off the public surface. Tests should check that Parent returns the assigned UIFormInfo, returns null when none is set, and that setting Parent throws.